Running the R-backed calculations in this BOIN tool sometimes hangs forever when R prints a lot of output. On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the generated R calls and the parsing of R's numbers go wrong. The MTD selection step also never picks up the right MTD from R's output and can crash with an index error. All three R-calling paths should finish reliably whatever the output size. Numbers should round-trip to and from R the same way under any locale, and the selected MTD and posterior estimates should be read correctly.

Each of the three R invocations in this class follows the same pattern. It starts the process, calls BeginErrorReadLine so stderr drains asynchronously, and then calls WaitForExit before touching StandardOutput. In two of them the code reads stdout line by line afterwards, and in the other it calls ReadToEnd afterwards. If R writes more than the pipe buffer holds, R blocks on the write, this thread blocks in WaitForExit, and neither ever proceeds. That explains the intermittent hangs, and why they show up only with larger outputs.

The fix is to drain stdout before waiting. I'll read StandardOutput.ReadToEnd() right after BeginErrorReadLine, then WaitForExit, then Close the process to release its handles. Having one stream asynchronous and the other read synchronously to its end is the standard way to avoid both deadlock shapes. I could switch stdout to BeginOutputReadLine with a handler like stderr, but the two paths that loop over lines would then need new collection plumbing. Wrapping the captured text in a StringReader keeps their existing ReadLine loops intact, so the debug file and the outcomes/lstProcessOutput lists fill exactly as before. For the path that already stores _sProcessOutput, I only move the ReadToEnd earlier. The stderr check stays where it is, so errors still throw before any output is processed.

Locale is the second problem. sbFnCall.AppendFormat writes td.TargetToxicityProbability and td.Offset using the current culture. On a comma-decimal system that produces text like "target=0,3", which R reads as two arguments. The double.TryParse calls that read the posterior estimate and the 2.5% and 97.5% quantiles have the mirror problem when parsing R's dot-decimal output. I'll pass CultureInfo.InvariantCulture in both directions, with NumberStyles.Float when parsing so exponents and signs still work. That needs System.Globalization in scope, so I need to check the usings at the top of the file. Other AppendFormat or string-building code that feeds numbers to R, in this file or elsewhere, probably needs the same treatment and deserves a pass.

The MTD selection loop has two outright bugs. It tests CharTR.Contains("MTD") on every iteration but never assigns CharTR from lstProcessOutput[cnt], so it keeps examining whatever value CharTR held before the loop. When the MTD branch is reached, it indexes split_CharTR[split_CharTR.Length], which is always one past the end and throws. I'll assign CharTR from the current line at the top of the loop and take the last token with Length - 1. That means the last token after splitting on split_Char is what reaches Int32.TryParse for the MTD. If that token isn't an integer, TryParse just leaves iMTD at its failure value rather than throwing, which matches how the code already treats that parse.

The remaining edge cases are small. If R produces no stdout, ReadToEnd returns an empty string and the line loops simply do nothing. Because the process is closed before the output is consumed, nothing may read from pSummary.StandardOutput after that point, and buffering into a string guarantees that. The "Level" branch that sets MTD_line now also sees the real current line, so the later per-dose loop indexes from the correct offset.

Tests should pin down four things. First, an R script that emits well over a typical pipe buffer of output must complete instead of hanging. Second, with CurrentCulture set to a comma-decimal culture, the generated select.mtd call must contain dot decimals for target and offset. Third, posterior values like "0.25" must parse to 0.25 under that culture. Fourth, a sample output containing an MTD line and Level lines must yield the expected iMTD and per-dose estimates without an index exception.